The public CDN URLs for general assets come out with a double slash between the folder and the file name, for example openLayer//pin.png. This affects the open-layer, special, plugin, flag and medal icons, plain icons, and general images. Some clients and caches treat these as different paths or fail to resolve them, and the URLs look wrong in markup. Every one of these URL builders should produce a single slash between the folder and the file, whether or not the caller passes a file name that already starts with "/".

Each of these builders interpolates `_cdnBasePublicUrl`, then a fixed folder path ending in "/", such as "general/icons/openLayer/". After that comes `fileName.AddStartWithCharIfDoesNotExist("/")`, and finally the extension passed through `AddStartWithCharIfDoesNotExist(".")`. Judging by its name, that helper guarantees the file name starts with "/". The folder already ends with one, so the result always carries two slashes at the join. The existing comment above `OpenLayerIcons` even says so, citing openLayer//pin.png. The same pattern repeats in `SpecialIcons`, `Icons`, `Images`, `PluingIcons`, `FlagIcons` and `MedalIcons`. In `MedalIcons` the name comes from `GetMedalFileName(medalEnumType)` rather than a parameter.

I see two ways to fix it. I could keep the trailing slash on the folder and stop forcing a leading slash on the file name. That breaks when a caller passes "/pin", because the double slash returns. The other way is to drop the trailing slash from the folder literal and keep relying on `AddStartWithCharIfDoesNotExist("/")`. The helper then owns the separator. If it only prepends when the slash is missing, as its name says, then "pin" and "/pin" both give exactly one slash. The second option handles both inputs, so I'll take it. It also keeps the extension handling exactly as it is. I'll rewrite the comment on `OpenLayerIcons` to describe the corrected behaviour instead of the bug.

Only the folder literals change. `_cdnBasePublicUrl` is still followed directly by "general/...", so whatever the base URL's own trailing-slash convention is, it stays the same. `MenuImages` and `StorePath` build their paths differently. I'm not touching them here, but they probably deserve a separate look for the same issue. The casing of "Flag" and the `PluingIcons` method name look odd, but they're part of existing paths and the public surface, so I'm leaving both alone.

There are edge cases to think through. If a file name already starts with more than one slash, I'd expect the helper to leave it as is, so a double slash could still appear. That's a caller error and outside this change. An empty file name would probably produce just "/" and then the extension, which is no worse than before. The extension side is unchanged, so "png" and ".png" both still give ".png".

I should also check whether any consumers of these URLs have been working around the double slash. Something might strip "//", or a stored URL or cache key might include it. If so, those spots would need adjusting or invalidating, and I should look through the project to confirm.

Tests should pin down the exact output string for each builder. I'll set a known base URL and call with a bare name like "pin", then assert the result is base + "general/icons/openLayer/pin.png" with a single slash. I'll repeat the call with "/pin" and expect the same result. For `MedalIcons`, I'll cover at least one enum value. For `FlagIcons`, I'll confirm the default "svg" extension. A generic assertion that no "//" appears after the scheme portion would guard against regressions across all the builders.